The UI helpers only fit the menu scenes. Level and winner-screen builders keep their own copies for making rect nodes, images and labels, and these copies differ: they put nodes on different layers, and one helper forces its own slide curve. Every scene should build canvas pieces through one shared helper, so that they all behave the same way.

Today Ui.Node creates a bare GameObject, adds a RectTransform and parents it when a parent is given. WinnerTriangleScene keeps a private UI helper that does the same through MatchPrefabs.Object(name, parent, "UI"). That version probably puts the object on the UI layer and applies whatever else MatchPrefabs does to new objects. LevelScene's exit menu also hand-rolls its nodes and images. I want those scenes to call Ui.Node, Ui.Image and Ui.Text instead. For that, Ui.Node has to create its object through MatchPrefabs.Object with the "UI" layer, so the nodes end up the same as the private helper's. I'll assume MatchPrefabs.Object deals with a null parent itself, since LevelScene already passes null. That still needs a look.

Ui.Slide also sets animate01 to a fixed ease curve. That overrides whatever AnimateInOutUI would otherwise use. The fix is to leave the curve to the component or the caller, and to change the comment to say the component goes on holder. The header comment should stop saying the helpers are only for menu scenes. A test should check that a node from Ui.Node is on the UI layer, is parented correctly, and keeps its size and anchored position. It should also check that Slide no longer sets animate01.